Backups are unreliable in several ways. A feed fetched on a retry is never processed. A failed file download leaves a truncated file on disk and the error is silently ignored. Retries repeat even for errors that cannot be fixed by retrying. Exported contacts get an extra, duplicated EMAIL line. A calendar fetch that returns nothing pauses the whole job even when the network is fine. Backups should be complete, correct and free of stray partial files.

Several paths in this model code are wrong. In the document listing, the retry branch assigns `feed = m_objDocumentService.Query(Query)`, but the loop that walks `feed.NextChunk` sits in the `else`, so a feed obtained on retry is dropped. Gating that loop on `feed != null` fixes this and also avoids a null dereference. In the file download, the inner `catch (Exception)` is empty. The streams are closed afterwards and the partial destination file stays as if the download succeeded. I'd rather close `strmDownloadFile` and `fout`, delete `destinationpath`, and rethrow, so the caller's error handling sees the failure.

The retry loop only breaks on an explicit stop with `E_INTERNAL`. Every other error retries. It should keep going only for `E_CONNECT`, `E_SERVERERROR` and `E_UNKNOWN`, which are the codes that look transient. In the vCard builder, the per-address loop already emits each EMAIL line, and the trailing line built from `d` duplicates one, so it goes. In the calendar path, `IsPause` is set before `CheckForInternetConnection()` is even called. It belongs inside the disconnected branch, so a null `eventFeed` on a live connection no longer pauses things. Writer threads elsewhere are being serialized alongside this, which probably interacts with how pause is honoured. Tests should check that a failed download leaves no file, that a non-transient error stops retrying, that a contact with several addresses gets exactly one EMAIL line per address, and that a retry-fetched feed is enumerated.